The sphere particle repeats its collision box size as a bare literal in two places, one for free spheres and one for parcel collision. It also writes the slow-tick threshold as a bare number even though named values for both probably exist. These copies can drift apart from the shared definitions. Both paths should use the shared values, with behaviour unchanged.

Right now the sphere tick passes 0.02f as the collision size in two places. One is the call to updatePositionWithCollision for free spheres. The other is the call to physicsSim.UpdateMotion inside MoveWithParcelCollision. The slow-tick check compares tickCount against the literal 2. If someone tunes the sphere's collision size or tick cadence in one place, these literals stay behind, and free and parcel-bound spheres end up colliding with different boxes. I'll point both collision calls at SphereParticleMotion.CollisionSize and compare tickCount against SlowTickInterval. I'm not adding new constants, so the existing definitions stay the single source.

This only preserves behaviour if CollisionSize really is 0.02f and SlowTickInterval really is 2, so I still need to check both. The comment next to the counter says that reaching 3 triggers SlowTick and that a sphere starting at 1 slow-ticks on its second tick. The strict greater-than comparison stays, so that comment must still hold once SlowTickInterval replaces the literal. A test should pin down that a sphere starting at 1 first slow-ticks on its second tick, and that free and parcel spheres clip against the same collision size.